The game-busy indicator sometimes stops updating after the app has been running for a while. Game session and game return state changes stop reaching it, so the busy state goes stale. It should keep following those events for the whole lifetime of the app.

This code subscribes to GameSessionStateChangedEvent and GameReturnStateChangedEvent through Prism's IEventAggregator. The handlers are lambdas that call dispatcher.BeginInvoke and SetGameBusy(DataManage.HasActiveGameSession). By default Prism keeps only a weak reference to the subscriber delegate. A closure like this has nothing else holding it. The stored subscription tokens gameStateSubscription and gameReturnSubscription do not keep the delegate alive, so once garbage collection runs the handlers are probably collected and the events silently stop arriving. That matches the busy state freezing after some uptime.

The direct fix is to pass keepSubscriberReferenceAlive: true on both Subscribe calls so the event holds the delegates strongly. The other option would be to keep the lambdas in fields myself, but that adds state for no benefit. The ??= guard already ensures each subscription is made only once, so holding them strongly should not pile up duplicates. It still needs a look whether anything ever disposes these tokens. If not, the handlers live as long as the aggregator, which seems intended here. A test should force GC.Collect and then publish both events, and check that SetGameBusy still runs.